Several centred heading labels on the panels in the Rasternauts namespace have text that is longer than the label width allows. Right now that text stays on one line, so it runs past the label's edges or gets cut off. Each of these labels is already sized with maxWidth and a height tall enough for several lines, from 20 up to 180. They should wrap their text inside that area and stay centred, so the full message can be read at any panel width.

Each of these labels is built with a position, maxWidth as its width, a fixed height (60, 20, 80, 180, 140 or 100), GuiFormat.Centre, and the parent panel. Each then sets ColorElement to ColorElement.Heading. Because the format is only Centre, the text renderer probably treats the string as one line and centres it in the box. Any text wider than maxWidth therefore spills past the box, and the extra height given to most of these labels goes unused. The height values suggest these labels were always meant to hold wrapped paragraphs, so the missing piece is the format flag.

GuiFormat looks like a flags enum that can be combined, since the fix ORs GuiFormat.Multiline into Centre on every affected label. This keeps horizontal centring and turns on wrapping, and it leaves the coordinates, sizes, parent and colour as they are. I could instead break the strings by hand or resize the labels. That would be fragile with different string lengths or panel widths, so passing the flag is the smaller change. I'll apply it to all nine labels built this way, so the panels behave the same.

There are edge cases to check. The label with height 20 can only fit about one line of heading text, so wrapped text there may still be clipped vertically. It is worth checking whether Multiline clips, overflows, or changes vertical centring inside the box. I should also confirm that Multiline really is a separate bit and that combining it with Centre is supported. A test, or a visual check, should render each panel with a long string and confirm it wraps within maxWidth and stays centred. Short strings should look the same as before.